The TCP/FTP server class in BroadcastHelper is fragile when a client sends a malformed request. If either network IP field holds text that isn't a valid address, parsing throws. If the network type is neither 1 nor 2, the server tries to create a file with an empty name. The finalizer can also run StopConnection on an object that never set up its listener. Bad input should fall back to defaults or close the client cleanly, not throw.

When a request is handled, the code reads two 15-byte ASCII IP fields from the buffer and strips the NULs. Each non-empty result goes straight into IPAddress.Parse, and an empty one falls back to 0.0.0.0. A non-empty string that isn't a valid address makes Parse throw, and that fails the whole request handling. I'll use IPAddress.TryParse and fall back to 0.0.0.0 when the field is empty or TryParse fails, so ExNetNwIp1 and ExNetNwIp2 always end up with a value. I'm keeping the empty check in front, which keeps the old empty-field behaviour and avoids calling TryParse on an empty string.

Later, exename is set only when nwType is 1 or 2. Any other value leaves it empty, and File.Create(exename) would then throw on the empty path. Rather than picking a default file type, I'll treat an unknown nwType as a request I can't serve. I'll shut the client socket down both ways, close it, and return before the file is created or any bytes are read.

The finalizer calls StopConnection without any checks. If the object never got a Listener, that call probably throws on a null reference during finalization, so I'll guard it with a null check on Listener.

Tests should cover three cases. A garbage IP string should give 0.0.0.0 with no exception. An nwType of 3 should close the client and create no file. Finalizing an instance that never started should not throw.